Two test fixtures each keep their own copy of the same helpers for reading the player's record from the PlayFab stand-in's saved state. New server-side tests will want the same helpers. The state file's location and parsing should live in one place, available to every game test.

Right now EventsAndMissionsTests and another test class each define private static StateFile, Player and Data helpers with identical bodies. StateFile joins PlayFabServer.DataFolder with "playfab_state.json". Player parses that file and takes the value of the first property under "Players". Data parses the string stored at Player["Data"][key]["Value"]. If the state format or path changes, both copies have to be edited in step. EventsAndMissionsTests already derives from GameTest, so I'm moving the three helpers into that base class as protected static and adding the Newtonsoft.Json.Linq import there. I'm keeping the fixture-specific helpers (Mission, Currency, World) in their own classes, since each is used by only one fixture.

Player still takes only the first player, which assumes a single-player state. I'm not changing that behaviour. Both fixtures must drop their private copies, because the private versions would otherwise hide the base members. Their Json and IO imports may become unused and are worth a check. The existing tests in both fixtures should pass unchanged, which confirms the shared helpers behave exactly like the copies they replace.